Switching from one equipment set to another while holding a rod has no test that covers it. In the real game, the avatar's hide-rod-to-slot animation fires an event that puts the held rod away, and only then is the next set taken up. Without the avatar's animation events in the test environment, that path never runs. We need a test showing that pressing the key for another set destroys the rod in hand, clears the player's current rod, returns the first set's rod to "in equip", and takes up the chosen set instead of retrying on a rod error.

Putting a rod away on a set change depends on the full-body avatar's animator. The avatar plays its right-hand hide-rod-to-slot state, and an event on that clip calls DestroyRod on FullBodyAvatarAnimEvents, which sits on the animator's object. In a test there is no art, so the avatar's Animator has no controller, and that event probably never fires. The rod would then stay in hand and the switch would stall. So the first thing I need is a controller that the tests can give the avatar: blank clips that carry only the events the scripts wait for. The hide state's clip carries DestroyRod. The throw, reel-lock and fish-grab states carry their own events, so later tests can reuse the same controller, alongside one for the reel.

I'm giving the test a controller instead of calling DestroyRod directly. The point of the test is that the real chain works: the button press sets off the hide animation, and the animation's event puts the rod away. A direct call would pass even if the animator state name or the event name drifted from what the scripts expect. I also attach FullBodyAvatarAnimEvents to the object that holds the animator, which is a child of FullBodyAvatar, because animation events only reach components on the animator's own object.

The scene is built small. It has a Canvas, a MasterAudio object, SceneSettings and an InventoryManager. The player has a FirstPersonController and FPlayer, both disabled, since walking and hand work play no part in switching. FScriptsHandler is also disabled. The rod is a blank, inactive FRod with a line and a line handler, and it is never woken. Its slot index is 0, and the inventory's rod slot index is set to 0. The profile is reset, and the first two sets each get a rod, reel and bait and are marked complete, so the second set counts as usable.

One edge case matters here. A set change that comes within 2 seconds of a rod support's change is dropped, and the clock starts at 0. So I run 120 frames before pressing the key, or the press would be ignored and the test would fail for the wrong reason. After pressing "showSlot1", I run only a few frames, enough for the state to play and its event to fire.

The test should pin down four things. The rod object is destroyed. The player's currentRod is null. The first set's rod status is InEquip again. The inventory's nextShowSlotIndex is back at -1. The last one shows the second set was actually taken up rather than left pending and retried after a rod error, which is probably what happens if the rod never gets put away.